The report form puts its table options in separate group boxes, and WinForms only makes options exclusive within one box. A user can pick the sewage table, or any other, while an earlier choice in another box stays checked. Preview then opens the first checked table in a fixed order, starting with the industry table, not the one just picked. Choosing a table should leave only that table selected, whichever box it is in, so that the report opened is the one the user chose.

The preview code fills one DataTable through an else-if chain over the table options: industry, thermal power, cement, steel, paper, non-key industry, sewage, refuse, hazardous waste. The comment above it already admits the cause. The options are radio buttons in different group boxes under groupBox1, so checking one does not clear the others. The chain then serves whichever checked option comes first in that order. Reordering the chain would not help, because with two boxes checked some choice always loses.

I plan one shared CheckedChanged handler for every table option. If the sender is being unchecked, it returns. Otherwise it walks each child of groupBox1 and, for every box other than the sender's parent, unchecks the radio buttons in it. Inside the sender's own box WinForms already does this, so I skip that box. Each uncheck fires that option's CheckedChanged again, but the early return stops it from clearing anything further. The designer has to wire this handler on each option. Where an option also has its own handler, as chktbaswsclc does, I add the shared one first, so the other boxes are cleared before the option-specific code runs.

One effect has to be written down. chkgyqy_CheckedChanged also runs when its option is unchecked, and it opens the 101 page picker. Until now that only happened when the user moved within the same group box. Now it happens when the user moves to any table, so its doc comment needs updating, and the comment on the else-if chain should say that only the chosen table is checked. A test should check one option in one box, then another in a different box, and assert that the first is cleared and that preview opens the second table.